The alert-handling code in the shared data layer is hard to read because it relies on one-letter and abbreviated names. The BPC channel alert constructor takes parameters called `l`, `t` and `e`. Local copies of the alert level are called `a` or `l`. The LivePen impedance handler uses `s` and `ftime`. Anyone reviewing the BPC transition, seizure or impedance hysteresis logic has to keep translating these names in their head, and a comment even refers to `l` by name. I want descriptive names throughout, with no change in behaviour, so the alert logic can be reviewed and maintained safely.

This is a readability pass over the alert processing, not a behaviour fix. The logic stays as it is. The `CfmBpcChannelAlerts` constructor takes `(ECfmAlertLevel l, bool t, CfmStreamCompoundBPC e)` and assigns them to `alertLevel`, `transitionDetected` and `detectorEvent`. The BPC and NSZ frame handlers copy the `AlertLevel` property into a local `a` because a property cannot be passed by ref. `ProcessBpcTransition` builds up the new level in `l`. The impedance `ProcessDataFrame` uses `s` for the LivePen stream, `l` for the computed level and `ftime` for the frame time. None of these names says what the value is, and in the impedance code `l` sits right next to comparisons like `l < AlertLevel`, where it is easily misread as the digit one.

For the constructor I will name the parameters exactly like the fields they fill. The assignments already use `this.`, so the shadowing is harmless and the intent is obvious. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `l:` would break at compile time, so I should search for that, although I expect none.

In `ProcessBpcTransition` the ref parameter is already called `alertLevel`, so the working local cannot reuse that name. I will call it `newAlertLevel`, which also makes the final comparison read naturally: if the incoming level equals the new one, the transition is not reported. The comment explaining that this local stays `Unknown` unless a transition sets it names the variable, so it has to change with it. Otherwise the comment would point at something that no longer exists. In the two callers, I will name the ref local `alertLevel`. C# is case-sensitive, so it does not collide with the `AlertLevel` property, and it mirrors the parameter name it is passed into.

In the impedance handler I will use `livePenStream`, `newLevel` and `frameTime`. I need to be careful that `frameTime` stays clearly distinct from the `lastFrameTime` field. The hysteresis logic depends on which one is read and which one is written. An upgrade (newLevel < AlertLevel) applies immediately and stamps `lastFrameTime`. A downgrade applies only after more than `impedanceAlertHysteresisInSeconds` has passed, or when time runs backwards, or when the hysteresis is zero. An equal level only refreshes `lastFrameTime`. Every occurrence has to be renamed consistently, with no accidental swap between the two. The threshold bands also must stay untouched: below caution is Information, from caution up to warning is Caution, and at or above warning is Warning.

The same kind of cleanup is happening in neighbouring files of this namespace. Examples are the BPC detector data constructor parameters, the indexer keys that become `streamId`, and the compression ratio locals. This file should follow the same convention: names describe the value, not its type or a letter. Nothing outside this file depends on local variable names, so only the constructor signature has any reach beyond it.

Since nothing observable should change, the main check is that the project compiles and the existing behaviour holds. A test should pin down the BPC cases. A first sighting of a channel is never a transition. An `Automatic_Unscorable` transition yields Information. Other transitions yield Caution. A repeated Caution transition is not reported again. For impedance, the tests should cover the band boundaries, for example an impedance exactly at the warning threshold giving Warning, and the hysteresis delay on a move from a lower level to a higher one. If those tests pass before and after the renames, the refactor is sound.